The city-selection screen in UI_Building has several bugs. Opening it while the current port is an elite region overwrites the player's actual port ID with a fixed normal region ID, when that ID should only pick the initial selection. Rebuilding the list a second time throws, because the region entries are added again. Refreshing lock state after a merit change does nothing, because entries are looked up by the wrong key. The merit display also fails to build up across repeated gains. I want the screen to rebuild cleanly, leave port data alone, refresh locks, and show a running merit total.

Today UpdateBuildData checks whether the current port's region is elite. If it is, it writes 1600000001 straight into MCurrentPortData.BasicData.LogicID. The comment says the goal is only to open the screen in normal mode, but the assignment changes shared game data that other systems probably read. The fix is a local selectedCityId. It starts from LogicID and is swapped for 1600000001 when the region is elite. Each entry's toggle then compares its cityID against that local value rather than the port data.

The same method instantiates one item per g_sea and calls chooseItemDic.Add(seas.Sea_ID, obj). The dictionary is never cleared, so a second call throws on the duplicate key, and the old GameObjects from the first call would stay under grid and gridElite anyway. I could swap Add for the indexer, but that would leak the old objects and leave two rows per region. So before building, I destroy each existing item's gameObject, clear the dictionary, and reset FirstChoseCity to null. FirstChoseCity is set from the first elite entry in sea-table order. If a stale reference survived, it would point at a destroyed object or block the reassignment.

RefreshChooseCityItems loops over the sea table but checks chooseItemDic by seas.City_ID, while the dictionary is keyed by Sea_ID. Unless the two IDs happen to match, the check fails and Initial is never re-run, so lock state never follows merit changes. Both the lookup and the indexer should use Sea_ID, which matches how entries are inserted and what Initial already receives. I'll update the doc comment to match.

UpdatePlayerSP shows spCount + addSP without storing the sum. A second event therefore shows the original value plus only the latest gain. I'll add addSP into spCount and then display spCount. One thing I need to check is whether anything else resets or re-reads spCount, for example when the screen is rebuilt, so the total doesn't get counted twice. I also need to confirm that addSP really is a delta and not a new total. The handler's name and the old comment suggest it is a delta.

Tests should cover the following. Opening the screen with an elite port leaves LogicID unchanged and turns on only the 1600000001 entry. Calling UpdateBuildData twice creates no exception, leaves exactly one child per region under the grids, and gives a fresh FirstChoseCity. After a merit change, RefreshChooseCityItems calls Initial on every entry. Two SP events of 20 starting from 100 show 140.